The ticket details in the info panel and the printed slips each build their own list of bets, and they have drifted apart. The printer fails on a ticket whose bet or group-bet lists are missing, while the panel copes. Both should list bets identically and tolerate missing lists.

Today InfoPanel and PrinterJob each carry a private helper that writes one "seatNo : chips" line per entry of bets1, bets2 and bets3, then loop groupBets writing "group seatNo : chips". InfoPanel's helper returns early on a null list and guards groupBets. PrinterJob's AddBets and its group loop check for nothing, so a ticket without group bets, or without one of the seat-length lists, would probably throw a null reference mid-slip.

I'd rather not just copy the null checks into the printer. The formatting belongs with the ticket data, so I'll give GameHistory one method that appends the bet lines to a StringBuilder and skips any null list. Both callers then use it, and their helpers and PrinterJob's now-unused System.Collections.Generic import can go. A test should pin the exact line format and order, seat lists first and groups last, and that null lists simply yield no lines.